In the tracker's record search criteria description, a text criterion's value is put straight into the HTML summary. A value containing characters like angle brackets or ampersands breaks or alters the rendered description. The text value should show literally as the user typed it.

When building the description for a search criterion in the Text format case, the code builds HTML by hand. It wraps the value in an escaped quote and bold tags, and appends either DisplayDetailValue or, when that is null or empty, ComparisonStringValue, raw. The surrounding markup is trusted, but the value comes from user input or stored data. So any `<`, `>`, `&` or quote in it becomes part of the markup rather than text. I'll encode just the chosen value with WebUtility.HtmlEncode from System.Net, applied after the fallback choice so both sources are covered, and leave the fixed markup alone.

Other format cases in this switch probably append values too. They still need a look, though dates or numbers are less likely to carry markup characters. Encoding a null value yields null, which Append adds as nothing, so that edge is fine. A test should check that a value like `a<b>&"c"` comes out as entities inside the bold tags.